GameControl carries needless temporaries and dead locals. Several places set an alpha into a throwaway `float a` right before building a Color with it. One method constructs a TimeSpan that is never read. UpdateTime creates a default TimeSpan only to overwrite it on the next line. These add noise and compiler warnings about unused variables, and they obscure what the fade and HUD code actually sets. I want this tidied so the intent reads directly, with identical runtime behaviour: the same colours, the same alpha values and the same time text.

In GameControl, the three scene-transition paths that set PlayerPrefs "Replay" (twice to 0, once to 1) each declare `float a = 1f` and then build a new Color for fadeImage from its current r, g, b plus that alpha. The block around line 1950 does the same. The method that activates `ui_BH[index]` declares `a = 1f` for its colour too. The two HUD branches in the target marker code declare `a = 0.66f` before reassigning the Image colour. In each case the local is assigned once and used once, so it adds nothing. Inlining the literal makes the alpha visible exactly where the Color is built.

The time code has two separate leftovers. The method that computes `ticks` from `System.DateTime.UtcNow.Ticks - GameData.gameSave.fuelTime` also builds `TimeSpan ts = new TimeSpan(-ticks)`. As far as I can tell it never reads `ts`, and its `if (ticks > 0)` branch works on `ticks` and `GameData.fuelTicks`. I still need to check the rest of that method body before deleting it. The TimeSpan constructor has no side effects, so removing an unread one is harmless. UpdateTime declares `ts` as a default TimeSpan and then reassigns it from `-ticks`. Declaring it at the point of assignment gives the same value and reads better.

I am inlining rather than hoisting a shared helper for "set alpha on a Graphic". A helper would be the other obvious route given how repetitive these lines are, but it would widen the change past pure cleanup. It also needs a decision on where the helper should live, since the sibling scripts MissionPics, TargetShip, Airplane and TurretTest get the same treatment: collapsing chained temporaries into a direct assignment. I am also leaving the repeated `(Image)hudObj.GetComponent(typeof(Image))` casts alone. Caching the Image would be nicer, but it is a separate refactor. Here I only want to drop the locals.

The edge cases are mostly about scope. Each `float a` sits in its own method or nested block, so removing one cannot change which variable another statement binds to. The literals stay `1f` and `0.66f`, so the float values are unchanged. For UpdateTime, `-ticks` is negative whenever the fuel time is in the past. The `ts.Hours`, `ts.Minutes` and `ts.Seconds` formatting then behaves exactly as before, because `ts` gets the same value.

Nothing outside these methods needs to change for GameControl. The `TimeSpan` type is still used in UpdateTime, so whatever import supplies it stays needed. I should rebuild and confirm the unused-variable warnings for these spots are gone and that no new warnings appear.

A test should pin down behaviour, not structure. After the fade setup, fadeImage should be active with alpha exactly 1 and its rgb untouched. After the HUD marker update, the Image alpha should be 0.66 with rgb preserved and the same child objects deactivated. The `ui_BH[index]` entry should end active with alpha 1. For UpdateTime, with a fixed `fuelTime` relative to now, `textTime.text` should show the same zero-padded HH:MM:SS string as before.